Insert Cavity cannot be exercised end to end. The test for the add-in's insert has to bypass the dialog because reading the tooling library fails under Mono, which lacks OleDb. The goal is for the dialog to list the cavities of the tooling library shipped with the add-in, and for the chosen cavity to be cut at the picked point with its library steps and the component ID the user typed.

Right now the only insert test builds frmSpecifyLocation directly and cuts a structure at a picked point. Its summary admits that the library read fails under Mono. Several things stand in the way of the dialog path. LayoutVariables.LibraryPath falls back to an empty string, so an unset setting points nowhere. CavityAddOns and MaterialLibrary look for database files under names (InchDalmeDor, MMDalmeDor, SoltaZo) that don't match the libraries shipped as InchVESTMDToolsLibrary, MMVESTMDToolsLibrary and VESTMDToolsMaterialLibrary. frmInsertCavity collects the diameter data but never copies txtComponentID into cavityStruct.ComponentID, so the typed ID is lost. CavityByRevolution's CavityVersion field starts unset. I'll make the unset LibraryPath default to the MDToolsLibrary folder beside the assembly, because then nothing needs configuring. I'll rename the file lookups, set ComponentID from the trimmed text, and initialise CavityVersion from EnumAndConst.CavityVersion. The .mdb fallback logic stays as it is.

The new test drives the whole flow. It calls InsertNewCavity, picks CVT-10-2 in lstCavityName, types V1, clicks OK, casts the ray at 0.03 0.01 0, and clicks OK again. It then opens the output named V1-CV, which checks the ID. It asserts that PrepareCavityForRead succeeds, that the type is CV, and that step 4 has diameter 12.7 and depth 48, so the library's data really arrived. The old test's summary drops its Mono caveat.